Two routines in this module declare local variables that are never used: objCsv in the CSV field setup, and objField and objFields in the report field routine. The compiler flags them as unused-variable warnings. Cleaning them out makes those routines easier to read and keeps the build's warning list focused on real issues.

In the routine that sets up data items through mstrDataType = fnArrayDataType(), I find objCsv declared as DalvaTec.clsCsv next to the CsvField and CsvList objects. Nothing in the body seems to reference it. The same is true of objField and objFields (DalvaTec.clsField and DalvaTec.clsFields) in the routine built around lngRc, strParam and strSysCriteria. That routine only works with the report types clsRepField, clsRepFields and clsRepList. I still need to search each routine body to confirm no reference remains. VB raises an unused-local warning, but if a reference were left behind, deleting the Dim would cause a compile error under Option Explicit.

I am deleting the declarations rather than putting them to use, because no logic calls for them. The other DalvaTec-qualified declarations stay as they are. This is only cleanup, so behaviour should not change. The check is that the project compiles with those warnings gone and that both routines behave exactly as before.